Today a channel can end up with more than one daily broadcast schedule for the same date. Saving a daily schedule should be refused, with an error message, when that channel already has a schedule for that day, because each channel is meant to have exactly one schedule per day.

The business rule service for daily schedules currently relies only on base validation before Save, which gives a missing ID a new one and stores the record. Nothing stops a second DailyScheduleDTO from being saved for the same ChanelID and date. That matters because, per the rule's own note, BookScheduler saves schedules for every day each time a booking schedule is saved, and it expects the days that already exist to be skipped. A duplicate would break the one-schedule-per-day-per-channel assumption.

I'll override Validate. Base validation runs first, and if it fails, Validate fails. Then I loop over GetDailySchedulesByChanelID for the channel and compare Date.Date, so the time of day is ignored. I skip the record whose ID matches the one being saved, so editing an existing schedule doesn't trip over itself. On a clash I add a Vietnamese message to ValidationErrors and return false.

Whether BookScheduler actually goes through this Validate, or checks for existing days on its own, still needs a look. Tests should cover creating a schedule and then moving its date through the controllers, and rejecting a second schedule for the same channel and day.